On the Account tab, a user who opens personal data or the password change, switches to another tab and then comes back finds the page still there, but it no longer finishes its job. Confirming the save popup in personal data, or the popup after a password change request, probably leaves the user stuck instead of returning to the account overview. Users do switch tabs mid-task, so these jobs should behave the same after a detour through another tab. Leaving personal data with an empty city should still be refused.

PersonalViewModel subscribes PopupHelperOnPrimaryButtonClicked to PopupHelper.PrimaryButtonClicked once, in its constructor, while Shell_Navigating is hooked in OnAppearing. EditPasswordViewModel likewise wires OnBackToAccountClicked to both HidePopupRequested and PrimaryButtonClicked in its constructor and leaves OnAppearing empty. The view model lives as long as the page, and the tab keeps that page when the user goes elsewhere, so a constructor subscription runs only once. My reading is that OnDisappearing in both view models undoes these subscriptions; if so, a trip to another tab and back removes the popup handlers and nothing adds them again. That needs a check, because it decides whether this move is a real fix.

The fix is to subscribe in OnAppearing, next to the Shell.Current.Navigating hook in PersonalViewModel, so that each appearance pairs with the teardown in OnDisappearing. Keeping the constructor subscription and simply dropping the teardown would also work, but then a page that no longer shows would still react to popup events. The main risk is doubled handlers: if OnAppearing could run twice without OnDisappearing in between, the back navigation would fire twice. I need to make sure OnDisappearing removes exactly the handlers that OnAppearing adds, in both view models.

In the tests I add a small helper that switches the shown view model to the Help tab and back to the given tab, and I call it in the personal data save job and the password change job right after the page opens, so the rest of each job runs after the detour. A new test checks that the back command is refused while the city is empty and the user stays on PersonalPage, and that after setting the city to "Berlin" the back command returns to AccountPage. That guards the Shell_Navigating check, which depends on the same appear and disappear wiring.